Several tutorial controllers and helpers use vague local names such as sInt, aux, temp and listTest. Readers cannot tell what each list holds. The E13 controller calls its list "extraSteps", but that list actually marks special-pipe positions. The names should describe what each list holds so the tutorial setup reads correctly, with no change in behaviour.

In the E9 solve controller, the list of 2, 4 and 6 that goes to CreateStageTutorial is named sInt. That name says nothing about its purpose. The list is the set of path indexes that get special pipes, which matches SpecialPipes = 3 in the config right above it. The E4 and E1 controllers build the same list under the same name. The E13 controller calls its list extraSteps, with a comment about extra steps, which misleads anyone reading the tutorial setup. I'll rename all of these to indexSpecialPipes so the call sites agree with one another, and fix the E13 comment to match.

This is a rename only. The values, the -1 forced index, the unlock flag and the fade-then-rebuild order all stay exactly as they are. While I'm at it, I'll also rename the generic locals elsewhere: aux, listTest, temp and _pointerData. These are local variables, so nothing outside their methods depends on the names. Compiling and replaying the tutorials should show identical boards.